On Mono, a number typed over the value shown in a day's service box is lost. The box still holds the old value, so the day's service count never changes. Typed numbers should be taken when the user leaves the box, as they are on Windows, and a test should show this.

Today the day blocks' servizioInt and servizioDecimal NumericUpDowns react only to MouseEnter, MouseLeave and ValueChanged. Windows commits typed text into Value when focus leaves the box. Mono does not do this when the typed text replaces the text the program set last and the spin arrows are never used. So Value stays at the old number, ValueChanged never fires, and servizioBox_ValueChanged never records the service. The cleanest fix is a Leave handler on both boxes. It parses the box's Text with decimal.TryParse and assigns Value, clamped between Minimum and Maximum so that out-of-range input does not throw. Text that does not parse is left alone. Setting Value then raises ValueChanged on its own, so the existing logic does not need to change.

The test currently sets Value directly, which hides the bug. Instead it should focus the first day's box and write "1" into the inner TextBox, then move focus to the second day's box, pumping messages with Application.DoEvents after each focus change. After that it can keep setting the second box's Value to 2 and check that Edit_State becomes true.